The ready-state check that guards reading the home provider excludes one state by its raw number, 0, instead of by name. Readers cannot tell which state is meant without looking it up. It should name the mobile broadband "off" state explicitly, with the same behaviour as today.

Before reading the home provider, the code checks the ready state three times. It skips the read when the state is MBN_READY_STATE_SIM_NOT_INSERTED, when it is MBN_READY_STATE_FAILURE, or when the state cast to int equals 0. The comment also calls it "ready state 0". The intent is clearly the off state, and MbnApi.MBN_READY_STATE probably defines MBN_READY_STATE_OFF as 0. So comparing against the named member should keep the same behaviour while making the guard readable and consistent with the other two comparisons. That value still needs a quick check in the interop definition.

I could also cache GetReadyState() in a local. But the comment says the state is queried afresh for each test, so I leave the three calls as they are and only reword the comment to say "off state". A test should pin down four cases. With the state off, the home provider is not read. With SIM not inserted or failure, it is also not read. With a normal initialized state, it is read. A similar small tidy-up, dropping a redundant identity Select in the PTCRB filter, goes along with this.